The sprite class spells out Microsoft.DirectX.Direct3D on nearly every type and enum it touches: the texture and sprite fields, the device parameters of all three constructors, the surface and its description, texture format and pool, sprite flags and lock flags. The file already imports that namespace, so the long prefixes only add noise and make the constructors and pixel-reading code hard to scan. Please tidy this so the class reads cleanly, and simplify the awkward negated comparison in the hit test. Nothing about loading, drawing, pixel reads or hit testing should change.

The file opens with a using directive for Microsoft.DirectX.Direct3D, yet the class writes the full namespace for Texture, Sprite, Device, TextureLoader, Surface, SurfaceDescription, Format, Pool, SpriteFlags and LockFlags. The fields sprite_pict and sprite, the three sprite_t constructors, the Begin call in the draw path and read_pixel all carry the prefix. Types like Vector3, Matrix, Rectangle and Color are already written unqualified, so the file is inconsistent with itself as well as verbose. Nothing is broken; the point is readability and consistency.

My plan is to drop the namespace prefix wherever the imported directive already resolves the name, and nothing more. I could add a namespace alias such as D3D and write D3D.Texture, but that still leaves clutter for no gain when only one graphics namespace is in play. Short names match how the rest of the file already treats the DirectX math types. The public field types and constructor signatures refer to the same types as before, so callers that construct a sprite_t or touch sprite_pict and sprite see no change.

The one real risk with bare names is ambiguity. Device in particular is a common name, and other DirectX namespaces such as DirectInput or DirectSound also define a Device type. If the file, or a global import, also brings in one of those, the short Device or Format would fail to compile or, worse, bind differently. The usings at the top of the file still need a look to confirm that only Direct3D supplies these names; if a clash exists, I keep the qualified form for that single type. Rectangle and Color already come from elsewhere unqualified, so those need no attention.

In can_be_clicked-style hit testing, the return expression is currently !(this.read_pixel(x, y).A == 0). I rewrite it as read_pixel(x, y).A != 0. The two are logically identical for a byte alpha: any non-zero alpha counts as a hit and fully transparent pixels let clicks pass through, exactly as the existing comment says. Dropping this. is purely stylistic since no local or parameter shadows read_pixel.

I am deliberately not touching behaviour that looks questionable while I am in here. read_pixel locks the whole level as an int array sized Width times Height and indexes with x plus Width times y, which assumes A8R8G8B8 with no row padding; the comment already documents that assumption. The draw path uses a center of half the full texture rather than half a cell. Those are separate concerns and mixing them into a cleanup would make the change harder to review. The third constructor still creates a managed A8R8G8B8 texture with one level and usage 0; only the spelling of Format and Pool changes, and I re-align the continuation lines of that call.

For verification, the main check is that the project builds with no ambiguity errors and that the constructor overloads still resolve. Behaviourally, a test should load a sprite with a transparent region and an opaque region and assert that the hit test returns false on a pixel with alpha 0 and true on a pixel with any non-zero alpha, including a low value like 1, so the rewritten comparison is pinned. A draw smoke test confirming that the alpha-blended sprite still renders would cover the SpriteFlags change.